Across the client scripts, numeric arguments and assignments carry explicit casts that do nothing, such as int to float for Vector2 arguments or widening to long. These casts clutter the code and make it harder to read. They should be removed without changing behaviour.

In TaskManager, UpdateNPC is called with routeVO.thingId wrapped in a (long) cast. The hook-route helper also builds its Vector2 from int.Parse results that are each cast to float. C# already converts int to long and int to float implicitly, so both casts are noise. Dropping them leaves the same overload resolution and the same values. The one thing I need to confirm is that thingId's type converts implicitly to UpdateNPC's parameter. If UpdateNPC had several overloads, removing the cast could change which one gets picked, so that is worth checking.

The same cleanup applies in other places. In TaskTrackVO the absolute.x and absolute.y assignments have the same int-to-float casts. Vector2-to-Vector2 casts appear in FestivalBuffTips and MallGivePresentWindow. There is a redundant (float) on the numerator of a Lerp fraction, a cast on a float-typed expression in SoulUtil, and a (int) on JsonUtil.getInt. For the Lerp case, the division has to stay floating-point, so the denominator's cast stays. No new tests are needed. The existing route and NPC tracking should behave exactly as before.